In the gallery, each girl's skin icons are refreshed from a local portrait `p`, but the bound that decides whether to assign a sprite indexes back into the `portraits` array instead. The two can drift apart and then show a stale or wrong icon, or hit an out-of-range error. The skin loop should use one consistent source. The CG and movie thumbnail refresh code should also read more plainly, with behaviour unchanged.

In the skin icon loop, `skinImgs[j]` is activated when `j < p.skins.Length`. The sprite assignment then guards on `portraits[i].skins.Length` but reads `p.skins[j]`. If `p` and `portraits[i]` ever refer to different entries, or differ in skin count, the guard and the access disagree. A shorter `p.skins` could then be indexed past its end, and an inactive image could still get a sprite assigned. The comment about stale sprites reappearing when the count grows makes it clear the intended bound is the same one used for activation. I'm switching the guard to `p.skins.Length` so activation, the bound check and the array access all refer to the same array. I'd rather not change `p` to match `portraits[i]`: `p` is already the object the rest of the loop works with, so aligning the one stray reference is the smaller and more obviously correct fix.

The CG and movie branches create a `lockSpr` alias for the locked sprite and a `b` temporary for the unlock check, and each is used only once. I'm inlining both into the ternary. Nothing changes in behaviour: the same `SaveManager.IsUnlocked` key, `"cg_" + cgName` or `"movie_" + movieName`, picks between the thumbnail sprite and `cg_thumbnaiLockedSpr` or `movie_thumbnaiLockedSpr`. I'm keeping the misspelled field names, because renaming serialized fields would probably break inspector references.

A test should build a girl whose `p.skins` is shorter than the number of skin images. It should check that only the first `p.skins.Length` images are active and get sprites, with the locked sprite used where `IsGirlSkinUnlocked` is false, and that no index error occurs. CG and movie thumbnails should show locked and unlocked sprites exactly as before.